When IoTool runs under Mono, the main window does not come back where it was last closed. It gets centred on the screen instead of taking the saved Left/Top from the init file. The max-entries box also misbehaves: the saved MaxEntries value does not take effect the way it does on Windows. Both should restore exactly as stored, on Mono and on .NET alike.

The load routine reads the init XML and sets Location and Size from the stored Left/Top/Width/Height. The form is probably configured as CenterScreen. Mono applies that centring after Load, so the stored position is overwritten. I am not going to fight that by re-setting Location later, for example in Shown. Switching StartPosition to Manual right before assigning Location is simpler, and it says what we mean: an explicit position. The off-screen check that follows still moves the window to the origin when needed, and it works on the Location set here.

maxEntriesComboBox1 is a tool-strip combo item. Setting its Text relies on TextChanged to keep m_tmpMaxEntries in step. Under Mono, the item raises TextChanged before the inner ComboBox holds the new text, so the handler reads an empty string. I will set Text on the hosted ComboBox directly, so the event carries the new value. The namespace import also changes to Briberix.CaldaRex to match the rest of the project.

A test should load an init file with a non-centred position and check that Location matches it. It should also check that m_tmpMaxEntries equals MaxEntries after load.